The path validator accepts strings that only end in something path-like, such as text with junk before a drive letter. Also, the check for whether a file is locked seems to misreport a missing file or folder. Both should give correct answers.

The validation regex is anchored only at the end with `$`. So Regex.IsMatch succeeds whenever some suffix of the input looks like a drive path or a UNC path. Input like "xyz C:\folder" or "abc\\server\share" therefore passes. I'm adding a leading `^` so the whole string must match one of the two alternatives. The character classes, including the Swedish drive letters, stay as they are. A test should reject leading junk before both the drive form and the UNC form, and still accept plain valid examples of each.

In the file-open check, FileNotFoundException and DirectoryNotFoundException both derive from IOException. A missing file or directory therefore falls into the existing IOException catch. That catch probably treats the failure as "in use", though its body still needs a look. A file that doesn't exist isn't locked, so I'm catching both specific exceptions first and returning false. They have to come before the IOException catch, because C# rejects a catch clause that an earlier, more general one already covers. Tests should pin down false for a nonexistent file and for a path in a nonexistent directory.